In the multi-file branch of the file-selection handler, the joined paths are kept in a variable named `d`, which says nothing about what it holds. Please give it a descriptive name so the code reads clearly, with no change in behaviour.

When the dialog returns several files, the code folds `openFileDialog.FileNames` with `Aggregate`, appending each path plus `System.Environment.NewLine`, and keeps the result in `d`. It then sets `SelectedFiles` to a `Substring` of it that drops the trailing newline. The comment above already explains the joining, but the name `d` gives no hint of the content. I am only renaming it to `joinedPaths` and updating both references in the `Substring` call. The logic stays as it is.

I could switch to `string.Join`, which would make the trimming unnecessary. I am leaving that for now so this stays a pure rename with nothing to re-verify. The variable is local, so nothing else in the file or project needs to change. Behaviour is unchanged, including the single-file `else if` branch. A test would check that two paths yield "first", NewLine, "second" with no trailing separator, and that one path yields just that path.